In the worker card, the qualification tab's list of qualification upgrades does not show the reason document in readable form. The reason column should read the way a person names the document: its kind, then the number, then the date, for example "приказ №15-к от 01.02.2026". If the number or date is missing, that part should simply be left out. Staff reading the grid need to see which order backs each upgrade without opening it. A GUI test should confirm this.

The reason of a qualification upgrade is a QualificationUpgradeReason built from a number, a date and a ReasonDocumentType. The grid cell for the reason probably just falls back to the object's default string. NumberedDocument overrides equality and hashing over its Values, but nothing turns it into text. That default is the type name, so the user sees nothing useful.

Formatting belongs on the value types, not in one view's cell formatting. NumberedDocument should give "№number от date", dropping a part that is empty or missing and joining the rest with a space. The typed subclass should put its DocumentType in front and trim, so a missing type or an empty document does not leave stray spaces. Any grid that binds these documents then shows the same text. This relies on ReasonDocumentType printing its name. I still need to check that its ToString returns "приказ" and that the column is really named "Reason". Dates use ToShortDateString, so they follow the current culture, and the test has to build its expected text the same way instead of hard-coding "01.02.2026".

For the test I add a new worker "Зуев Олег" through WorkerService and attach an upgrade whose reason is "15-к", 1 Feb 2026, type "приказ". I save the card and open the worker. I then find the DataGridView inside WorkerQualificationView.QualificationUpgradeView and assert that the first row's Reason FormattedValue equals "приказ №15-к от " plus the culture's short date. The test ends by deleting the worker so other tests stay unaffected. That needs the Components and Qualification namespaces in the test file's usings.